The drawing code in this namespace fails to compile. Two places declare a local background-colour override with the platform type `Color`, but the overload they pass it to takes a `ref MyColor`. A `ref` argument has to match the parameter type exactly. The build needs to succeed again so panels such as the graphing panel render their children as before.

Right now the graphing panel path and the three-argument `DrawChildList_recurse` both declare a `Color` local set to null, then pass it by `ref`. The overloads they call, `DrawChildList_recurse(string, object, MyBase, ref MyColor, bool, bool)` from the graphing panel and a seven-argument one that also takes `draw_LastList` from the wrapper, expect `MyColor`. C# gives no implicit conversion through a `ref`, so both calls fail to compile. The shared drawing signatures are written in terms of `MyColor`, which is also what other callers of `myDrawMe` use. The fix is to declare these locals as `MyColor`, not to add a `Color` overload or a conversion.

Both locals start as null, so nothing changes at run time. The recursion still starts with no override. The three-argument wrapper still builds its own `draw_LastList` and hands it on. I should also check whether other `Color` locals feeding `ref MyColor` parameters remain elsewhere. The real test is a clean build, plus drawing the graphing panel once to confirm the children still render.